The numeric keypad screen no longer builds cleanly. Its Business and Data imports both expose classes named CartaoMagnetico, Pessoa and DAO, so bare references are ambiguous. The names should resolve to the intended classes again, with no change to how a magnetic card logs in an attendant.

The file imports both Melnorel.RenlaZa.Business and the Data namespace. It uses Pessoa as the type of the person found for a card, and it calls CartaoMagnetico.RecuperarPessoaPorCartaoMagnetico as a static method. Once Business holds classes that share names with the Data entities, those bare names match two types and the compiler cannot choose. The type should be the Data entity, but the static lookup lives in Business. I will add file-level aliases that bind CartaoMagnetico and Pessoa to the Data entities, because a using alias takes precedence over names brought in by whole-namespace imports. After that, the static call has to be written as Business.CartaoMagnetico, or it would resolve to the Data entity.

DAO is a different case. Code inside namespace Melnorel.RenlaZa.UI finds names in the enclosing Melnorel.RenlaZa namespace before it looks at the top-level usings. A Melnorel.RenlaZa.DAO probably exists, so I put that alias inside the namespace block, where it wins. I could fully qualify every use, but that is noisier, and renaming the classes would reach far beyond this screen. Behaviour should stay the same: a card must still resolve to exactly a Data.Funcionario, and otherwise a message is shown without closing. A check should confirm the file compiles and that this path still works.